When the CharacterPortraitTesting scene is loaded blank, its test sprite's atlas is left unset. The tools test therefore has to assign the portrait maker's atlas to it by hand before FillScreen. The scene loader should wire this itself, so the test runs the scene the way the game does.

Today SceneFacts gives each "Holder.field" key a value: a count, a list of names, an In placement, or Live. SceneLoader.Members copies a plain fact straight onto a member of an NGUI widget. That only works for constants. The test sprite's atlas has to be the same object that the characterPortraitMaker holds, and a constant cannot say that. So I am adding a fact to the table, keyed "CharacterPortraitTesting.testSprite.atlas", as an Is whose path is "CharacterPortraitTesting.characterPortraitMaker.atlas". Members then resolves it with Follow against the scene. This reuses the path form the table already has, rather than adding a special case in the test.

The catch is timing. The maker's atlas must exist before it is followed. For that, Fill needs to collect the widgets and call Members only after all fields are set, including the ones placed through In, and Members needs the parent transform to follow from. The test's manual assignment of the atlas then comes out. The test should still reach 30 sprites in FillScreen and record no exceptions for CharacterPortraitTesting. By accident, the comment "a page of the database" ends up trailing the new line rather than the databaseButtons entry; I should check that and move it back.